Several job test classes each carry their own near-identical private helper that creates an authorised customer and a passed SB account. ElectronicPaymentJobTests even reaches into RemittanceJobTests for one. The copies should give way to one shared way of setting up a customer and account, so setup lives in one place.

At present, the SB account this funding helper returns comes from RemittanceJobTests.OpenSb. That helper inserts and passes a customer titled "MS", takes the next type-10 account number after the branch's last, saves general details and stat codes, and has supervisor 2 pass it. CashJobTests and ReturnsJobTests each hold their own copy of the same routine. The copies differ slightly: ReturnsJobTests hard-codes a date, uses Checker() and leaves ProcessOver unset. So a fix to one copy drifts from the others, and one test class depends on another's internals.

The other test files now call OpenAccountAt(branch, name, type, NewCustomer(branch, name, title)), which is probably a shared helper already available to these classes. Once RemittanceJobTests.OpenSb goes, this call site has to move too, or it will not compile. So I switch it to OpenAccountAt(Br, "MEENA IYER", 10, NewCustomer(Br, "MEENA IYER", "MS")). I leave the checker at its default, as the remittance callers do. I still need to check that this default passes the account the way supervisor 2 did, and that it sets ProcessOver, since the 50000 funding transfer must still pass against the new account.